Three Android custom controls misbehave. CustomButton sizes its image correctly only on the initial pass. When the compound drawables are replaced and ImageMargin changes afterwards, a non-square image should keep its aspect ratio, and a drawable with zero height should end up with empty bounds instead of breaking. CustomPicker's rounded border takes its fill from BackgroundColor. It should have its own FillColor, and a change to FillColor should repaint the border at once. Deselecting an ExtendedViewCell currently wipes out the background the row had before, for example on a recycled row. Deselecting should restore that earlier background.

Today the button test only checks a square icon.png, which gets bounds of (8,8,64,64) and the expected paddings. Nothing covers what happens when ImageMargin changes after the drawables have been swapped, or when a drawable is not square or has zero height. I want the renderer to re-apply its bounds logic to the current compound drawables whenever ImageMargin changes. A 36×72 bitmap should come out at (4,8,32,64). That is 28 by 56, the same 1:2 ratio as the source, so the image is probably scaled into the available box rather than stretched. A 36×0 bitmap must produce (0,0,0,0). The zero-height case is where a ratio calculation would divide by zero, so it has to be guarded. The test sets a margin of (2,4,6,1), which differs from the original only in the bottom value. That way the property-change path is exercised without changing the expected horizontal layout.

The picker's gradient border currently reads picker.BackgroundColor to fill the GradientDrawable. BackgroundColor is a stock Forms property, so the default renderer machinery probably also acts on it and can fight with the custom border drawable. A dedicated FillColor property keeps the fill owned by our border code. The renderer has to read FillColor where it builds the border. It also has to rebuild the border when FillColor changes, just as it already does for BorderColor. The test sets yellow and expects "Gradient #FFFFFF00 radius 10 stroke 1 #FFFF0000", with the stroke still 1 because the 1.5 thickness is truncated. The sample page also sets FillColor, and the picker test's initializer switches from BackgroundColor to FillColor.

For ExtendedViewCell, the deselected branch calls _cellCore.SetBackground(null), and the comment there admits that this removes whatever background the view had before. With list recycling, a converted row can carry a background that should survive a select/deselect cycle. I'll keep the view's background in _unselectedBackground and restore it on deselect. One edge case matters here. If the cell is marked selected twice, the stored value must not be overwritten with the selected ColorDrawable. So I need to check where the capture happens, probably when the cell core is created or bound, not on every selection.

The test for this builds a ViewGroup with a gray ColorDrawable and passes it as the convertView to Platform.CreateCell. It then selects the cell and expects the yellow drawable. On deselect it asserts Same on the original drawable instance, not just an equal colour, so the restore has to hand back the very object.

Separately, the slider effect decodes the thumb bitmap from a hard-coded numeric resource id. I want to switch it to Resource.Drawable.ic_brightness_1_white_24dp and recycle the decoded bitmap once the scaled copy exists, but only when CreateScaledBitmap returned a different object. No test in this file pins that down.